The ending-sequence steps in the NowherePatrol ending scene have meaningless names like akt, aku and alp. From a name alone you cannot tell which step opens the card, which runs the bad-ending murk drop, or which fades in the good-ending credits. Reading or changing the ending order means opening every body and working out what it touches. I want each step renamed after what it does and which ending branch it belongs to, so the sequence reads like a script. Behaviour must not change, and every place that calls these steps must keep working.

The ending scene is a run of small public methods, akt through alp, each one step of a scripted sequence. Some set up state: OpenEndingCard sets sparkle.vars and starts a handler. Some advance every frame: akv lerps cardx toward 16 with quintOut and advances t by World.Elapsed times LiteScripts.c(60f). Some finish a fade by zeroing fadet or set drawcredits. The bodies make sense, but the names carry nothing, and the only doc comment is on the first one, which describes the opening card.

The cause is just naming, so the fix is renaming. I considered folding the steps into one state machine or a table of lambdas, since the repeated pattern of start, per-frame tick and finish suggests it. That would change how callers drive the sequence and could change timing. A pure rename keeps every body exactly as it is, which is all this task needs.

I read each body to choose its name. The bad-ending branch hides c_base and drops c_murk from -64 to 90 with quintInOut, so those are StartBadEndMurkDrop and DropInMurkBadEnd. The fade runs StartBadEndFadeIn, then FadeInBadEnd at 2f per second, then FinishBadEndFadeIn. The murk then falls to 244 with sineInOut, which is StartMurkFall and DropMurkOffScreen. After that comes ShowBadEndCreditsCard, FadeInBadEndCreditsCard and StartBadEndCredits. The good branch mirrors this. The murk drop uses the same lerp, the catcher appears and fades in, and the faller is lowered at c(300f) while c_catcher bobs by Math.Cos around 132. Then come the good-ending credits steps. aku resets t and sets drawcredits, and akv slides the card to 16 with quintOut, so I call them StartMurkyCredits and SlideMurkyCardAside. The shared "Murky" word is the best reading I have; that branch context probably needs a check against whatever schedules these steps.

For edge cases, names must not collide with existing members of the class or its bases. The FadeIn/Finish pairs have to keep their branch prefixes, or the bad and good versions would clash. I keep the comments inside the bodies, including the note that nothing clamps t in akv, because the behaviour stays the same. The doc comment on the first method also stays. The methods are public, so callers may reach them by name through delegates, method groups or possibly string lookup or reflection.

The callers are the other half of the work. Whatever schedules these steps, probably a sequence list elsewhere in the scene or the script runner, has to be updated to the new names. Compile errors will catch direct references. String-based references will not, so I need to search the project for the old three-letter names as literals. Some, like all, are short enough to match unrelated text, so I have to check each hit by hand.

A test should pin the order and timing of the ending. Driving the scene through both endings with a fixed elapsed time and recording cardx, fadet, t, drawcredits and the positions and visibility of c_murk, c_catcher and c_faller each frame, then comparing before and after the rename, would show the rename changed nothing. At the least, I need to confirm that both endings still reach drawcredits being true.